Equipping a weapon or item in the off hand does not attach it to the off-hand prop bone under the bone root, unlike the main hand, so off-hand gear can end up parented wrongly or not found at all. Also, after re-equipping a slot, the component keeps stale references to renderers and VFX of the destroyed attachment. Both hands should attach consistently, and swapping gear should leave no dangling references.

Right now EquipAttachment parents main-hand gear to MainHandTransform, which the summary comment says is resolved under m_boneRoot, but the off hand calls transform.Find(OFF_HAND_BONE) on this component's own transform. Since OFF_HAND_BONE is a path that starts with "Bip001/", it only resolves if the skeleton sits directly under this object. Whenever the bone root is somewhere else, the lookup probably returns null and the attachment gets parented to the wrong place. The fix is to look up the off hand through m_boneRoot.Find, matching the main hand, and to update the summary comment so it no longer describes the two hands differently.

In the same method, the previous attachment is destroyed with GameObject.Destroy, but its Renderers and ComposedVfx instances stay in m_renderers and m_equipmentVfxs. Later passes over those lists would hit destroyed objects. Before destroying, I remove every Renderer and ComposedVfx found with GetComponentsInChildren(true), so inactive children are covered too. A test should equip a slot twice and check that neither list still holds components from the first attachment, and that off-hand gear ends up parented under m_boneRoot's Prop2 bone.